The Android navigation code (and the rest of the Android app) still imports the shared Core and Presentation code from the Telvimex.ObleVo namespaces. That shared code now lives under Telvimex.AccuChekConnect, so the Android project must reference the new namespaces to build again.

This navigation class sits in Telvimex.ObleVo.Android.Navigation. It imports domain model types, the navigation abstractions and the AddEntry view models through Telvimex.ObleVo.Core.DomainModel, Telvimex.ObleVo.Core.Navigation and Telvimex.ObleVo.Presentation.AddEntry.ViewModels. The shared Core and Presentation code is probably being moved to Telvimex.AccuChekConnect, and once that happens these using directives point at namespaces that no longer hold the types. I only switch the shared-layer imports to Telvimex.AccuChekConnect.Core.* and Telvimex.AccuChekConnect.Presentation.*. The Android-specific imports (Telvimex.ObleVo.Android.Presentation and its subnamespaces) and the file's own namespace stay as they are. A full rename of the Android project is a separate job.

The same import swap has to be made across the other Android files: other navigators, logbook custom controls, the reports, the settings screens and the meter comms code. Telvimex.ObleVo.Localization.App and Telvimex.Logging stay as they are. There is no behavior to test. The real check is that the Android project compiles with no unresolved types, with nothing left importing the old Telvimex.ObleVo.Core or Telvimex.ObleVo.Presentation namespaces.